The 2D slider panel throws when a linked program variable holds text that isn't a number. This happens both when the variable drives the slider's position and when the variable is substituted into the slider's label through /$name$/ placeholders. A non-numeric value should not break the panel. The slider should keep its current position, and the label should show the variable's raw text instead.

Right now there are two places that call float.Parse on LabProgram.BLs[...].strValue with no guard. The first sets fValue before the slider is positioned. The comment there says strValue must parse as a float, but nothing enforces that. The second is in the text substitution loop, where any /$name$/ placeholder found in strText is replaced with sf formatted by Lab3D.strNumberRule. A variable holding a string, an empty value or a malformed number raises FormatException, and that probably aborts the whole update for the panel.

I'll switch both calls to float.TryParse rather than wrapping them in try/catch, since a bad value is an expected input and not an exception. For the slider, the best fallback is slider.value, so a bad value leaves the slider where it is. Snapping to fMin would make it jump. The existing zero-range check, which pins the slider at fMin, still applies afterward. For the label, I'll insert the raw strValue on failure, so text variables can still show up in labels. Tests should check that a non-numeric value leaves the slider unchanged, that the label shows the raw text, and that numeric values are still formatted with strNumberRule. Whether float.TryParse's culture handling matches float.Parse still needs a look.